The eye-position helper in the enemy code keeps its world-space head point in a variable named `localCenter`. The name suggests local space and contradicts the comment right above it, which says the values are in world space. That invites someone to apply a wrong space conversion later. The variable's name should match what it holds, with no change in behaviour.

The method calls `GetVisualBounds()` and copies `bounds.center`. It replaces the y value with a lerp between `bounds.min.y` and `bounds.max.y` by `eyeHeight01`. Then it adds world-space offsets along `transform.right`, `transform.forward` and `transform.up`. Renderer bounds are world-space boxes, and the comment already says so. Calling the variable `localCenter` is misleading, because nothing in it is relative to the transform. A reader could reasonably wrap it in `TransformPoint` or something similar and put the eyes in the wrong place. Renaming it to `headCenter` describes what it is: the point at eye height inside the visual bounds, before the per-eye offsets are added.

I am only renaming a local variable. I am not changing the math to real local space, because the offsets are already world-space vectors, so the current calculation is correct. The variable is scoped to this method, so no other code needs to change. The existing behaviour is worth pinning down with a test: for known bounds and offsets, the left eye (index 0) should sit at negative `transform.right` and the right eye at positive, and both should be at the same world positions as before the rename.